When an asynchronous call completes after the session has been closed and reopened with a different session, the pending async result is never completed, so callers waiting on it can hang indefinitely. Diagnostic info validation also appears to check against the wrong results collection. Callers should always get a definite outcome.

In the completion path, the code first checks that the server returned the expected number of elements and then calls ClientBase.ValidateDiagnosticInfos with asyncResult.Results. That validation should run against the results the server just returned in this response, which is the local results value whose count was checked just before. Passing the async result's own collection is probably stale or empty at that point, so I switch the argument to results.

The bigger problem is the session check. When asyncResult.Session no longer matches m_session, the code simply returns. Nothing marks the async result as done, so anyone awaiting or blocking on it never wakes up. I fault it with StatusCodes.BadOperationAbandoned before returning, which states plainly that the operation was dropped because the session changed. Still, I'd want to confirm that Fault is safe to call if the result has already been completed elsewhere. A test should swap the session mid-call and assert that the waiter gets BadOperationAbandoned instead of timing out.